The export misbehaves on some machines and some part geometries. Drill-section profiles such as "D12.5" give the wrong diameter depending on the Windows regional settings. A bad value can wrongly pass the maximum-diameter check. Some plane cuts crash the export with an index error when a cut polygon has fewer than four points. In a couple of processing paths, the plane-setting state is opened but not always closed, so later output can be wrong. The export should give the same result on any locale, skip degenerate cuts instead of failing, and always close what it opens.

The drill-section check removes `drillSectionPrefix` from the profile string and parses what is left into `val`. Right now it changes every '.' into ',' and calls `double.TryParse` with the current culture. That only works where the culture uses a comma as the decimal separator. On a culture that uses a dot, "12,5" either fails or, because the default number style allows group separators, is probably read as 125. When the parse fails, `val` stays 0. As the comment next to it says, 0 then passes the less-or-equal test against `drillMaxDiameter` whenever that limit is not negative. So the same model can export a drill on one machine and not on another.

I want the parse to be independent of the locale. I will turn it around: change ',' into '.' and parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. Float allows a decimal point, a sign and an exponent, but not group separators. That means a stray comma can no longer be silently read as a thousands mark. Profiles written with either separator give the same number. I will also update the comment so its example shows "12.5" rather than "12,5". Falling back to 0 on a parse failure is left as it is. That still deserves a look, but it is a separate question from the locale bug.

In the branch that logs message 26649 and exports two plane cuts, the code reads `Points[0]`, `Points[1]` and `Points[3]` from both `list6[0]` and `list6[1]` without checking how many points each has. A polygon with three or fewer points throws there and stops the export. I will guard each call separately on `Points.Count > 3`. One short polygon then only skips its own cut, and the other cut is still written. Checking once for both would throw away a valid cut for no reason. The `completedCount--` after the two calls stays where it is.

The plane-state pairing is the third problem. In the block that logs 26843, `setPlane.End()` sits inside the innermost branch and is guarded by `flag3`. The comment says `flag3` is set only where a Begin was issued, so the guard is right, but its position is not. Any path that set `flag3` and then took another branch never reaches End. I will move the `if (flag3) setPlane.End()` out one level so it runs after all those branches. The same kind of fault shows up near the block that logs 26944, where `End()` runs only on the path that writes the log entry. I will move it out to the enclosing block. Before I do, I need to confirm that the matching Begin is issued unconditionally in that enclosing block, so that I don't create an End with no Begin.

Nothing outside this file needs to change. The new parse needs `using System.Globalization`.

For tests, I would parse "D12.5" and "D12,5" under both a dot-decimal culture and a comma-decimal culture and expect 12.5 every time. A non-numeric remainder should still give 0. For the cut guard, one `list6` entry with three points should export only the other cut without throwing. For the plane state, each path through both blocks should give exactly as many End calls as Begin calls, including the paths that skip the inner branch.